Several read-only properties in this Bluetooth controller decode values from the device's info, status and config bytes. Each one assigns the result to a throwaway local (serialNum, alarmEnabledInt, newDataFlagInt, packetFlagInt, value) and returns it on the next line. This adds noise to getters that are otherwise short and makes the decoding harder to scan. Please tidy these getters so each returns its decoded value directly. This is a readability cleanup only: every property must return exactly what it returns today, including its behaviour when decoding fails.

Right now each getter builds or picks its input, converts it, stores the result in a local, and returns that local on the next line. The serial number getter builds a four-byte array from InfoBytes, calls BitConverter.ToInt32, stores it in serialNum, and returns serialNum.ToString(). The alarm-enabled, new-data-flag and packet-flag getters index into StatusBits, store the element, then call ToString() on it, with the alarm one comparing that to "1". The four channel limit getters build a two-byte array from ConfigBytes, call ToInt16 into value, and return (float)(value / 10.0). None of these locals is used again, and none adds meaning beyond the expression it holds.

There is no bug to fix here. The only problem is clutter. Each local just forwards its value, so folding the expression into the return statement removes a line and a name per getter. Evaluation order and results stay the same. I'm deliberately keeping the limitBytes and unsignedIntBytes locals. They hold the byte-order choice, and the comments above them explain why the high and low bytes go in that order. Inlining the list construction into the BitConverter call would bury that behind a very long line. I'm also not pulling the repeated "build two bytes, ToInt16, divide by ten" pattern into a helper. That would be a bigger structural change than this cleanup calls for, and it's something to consider separately.

Edge cases come down to making sure nothing moves out of its try block. Every expression I inline stays inside the same try. So an out-of-range index into InfoBytes, StatusBits or ConfigBytes, or a null array, still lands in the existing catch, and that catch keeps returning whatever it returns now. The arithmetic also has to stay exactly as it is. The division is by the double literal 10.0 before the cast to float, so inlining ToInt16 into the numerator gives the same double division and the same float. The serial number getter still uses signed ToInt32. As the nearby comment notes, that can produce a negative string when the high byte is 0x80 or above. This tidy-up keeps that output unchanged, but whether it is the right decoding still needs a look on its own.

Nothing else should need to change. Property names, types and accessibility stay the same, so callers are unaffected. The locals were private to each getter body, so no other code can refer to them. A quick search for the old local names would confirm there is no stray use, such as debug logging, that I'd be breaking.

The existing tests, if any cover these properties, should pass unchanged. If I add tests, they should feed known byte arrays in and check the exact outputs. One case is the documented serial bytes that decode to 66051, plus one with a high byte of 0x80 or more that gives a negative serial string. Another is a limit pair like the example in the comment that decodes to -5.0. The status bit getters should be checked with the alarm bit both "1" and not. Finally, each getter should get too-short arrays to confirm that the catch path still returns the same fallback value as before.